In the unlocked-songs dialog, the loop that fills the list uses a one-letter variable, `o`, for each instantiated song holder. That makes the code hard to read. It should get a descriptive name, and the dialog's behaviour must stay exactly the same.

The loop walks the songs returned by `getNewUnlockedSongs()` from the `Songbook`. For each one it instantiates `prefabSongHolder` under the first child of `listview` and passes the song to the `UnlockedSongHolder` found in its children. For the first entry only, it also triggers `OnClickButtonPreview()`. The instance lives in a local called `o`, which says nothing about what it holds. I'll rename it `songHolder` so the three uses read clearly.

This is a pure rename inside one loop body, so the scope is small. The variable is local, nothing outside the loop refers to it, and no other file needs to change. I'm not touching the repeated `GetComponentInChildren` calls, to keep this purely cosmetic. Behaviour, including the `i == 0` preview, stays identical. There is nothing new to test beyond checking that it compiles and that the dialog still lists the songs and previews the first one.